The calendar summary code for project reviews is hard to read. Its local variables carry unexplained number suffixes, such as dbOps21, counter21, date21, review22 and dbOps31. Reviews are also passed with explicit IComponent casts that look unnecessary. I want these locals to have plain, descriptive names and the redundant casts dropped, so that the month summary and review item methods read cleanly. Behaviour must stay exactly the same: the same queries, the same per-day counts and captions, and the same calendar items, including rescheduling.

The month summary path builds a DBOperativeCollection named dbOps21. It filters reviews by the assigned employee IDs, by a due date between the start of BeginRange's day and 23:59:59 of EndRange's day, and, when showCompleted is false, by a blank ReviewResult.Code. It loads them into reviews. It then walks each day from BeginRange while the date is strictly less than EndRange, counts reviews whose DueDate.Date matches, and adds a SummaryCalendarItem with a localised "ProjectReviewMonthAssignedDisplay" caption when the count is positive. A second block builds the same filters in a different order under dbOps31 and turns each review into a detailed item. A third place builds rescheduleable items. Both item constructors receive the review as (IComponent)review.

Nothing here is broken in behaviour. The number suffixes carry no meaning and make the code look like several unrelated variables are in play. The casts add noise. The fix is purely a renaming and tidy-up: dbOps, counter, date and review replace the suffixed names, and the review is passed directly.

Plain names are only possible because of how C# scopes locals. C# rejects a local in a nested block that reuses a name from an enclosing scope, even if the outer one is declared later. So I need to confirm a few things before renaming. The block that declares the second dbOps must be a sibling of the block holding the first, not nested inside it. The same applies to review: the first block's foreach will now use review, and the detail block already has its own foreach (IReview review in reviews). Those two loops must not be nested one within the other. If the compiler reports a conflict, I will keep a distinct but descriptive name rather than revert to a number.

Dropping the (IComponent) cast relies on an implicit conversion from IReview to whatever parameter type the item constructor declares. That probably holds because IReview extends IComponent, but I still need to check the interface definition. I also need to check the constructor overloads. If another overload takes something IReview also converts to, removing the cast could change which constructor is picked or make the call ambiguous. The compiler will flag ambiguity, but a silent switch to a different overload would not be flagged, so I will look at the candidate signatures.

No other logic should move. The date bounds, the strict less-than in the day loop, the filter order in each block, the showCompleted condition and the caption key all stay as they are. vResult still accumulates from both Load calls and LoadLocalString. counter is still reset to zero at the top of each day.

For verification, the main check is that the project compiles cleanly with no new warnings. Beyond that, a test should pin down the calendar output for a fixed set of reviews. It should cover reviews spread over several days, including one due on EndRange's own date, and run with showCompleted both true and false. It should assert the same per-day captions and item counts as before. It should also check that the detailed and rescheduleable items still carry the review as their component, with CanReschedule set on the latter.